When configuring a room's controls, the command lists leave out the music-folder command (9) and the multiple-multimedia command (33) unless the project already has matching multimedia tags. Both commands are set up through their own dialogs, so they should always be offered wherever the control type supports them.

The command-type query in Ambienti is a union. Its second branch takes TBL_TIPICOMANDO rows whose ID is in a fixed list (6,10,30,11,15,25,58,59,84) and that Tbl_ControlloTagComando links to the current IdTipoControllo. I read that list as the commands that are offered without any tag behind them; the branch before the union probably only returns commands backed by existing tags. Commands 9 and 33 are not in the list, so they only appear when suitable tags exist. Yet their dialogs (a folder text, a device and audio directory) do not depend on picking a tag. The smallest fix is to add 9 and 33 to that list. I prefer this to loosening the tag-based branch, which would affect every command.

The tipocontrollo filter stays, so each command still shows only for control types that are meant to have it. The htQueryTmp cache is keyed by the query text, so the new text gets its own cache entry. The tests should check that control type 6 offers ID_TIPCMD9 and ID_TIPCMD33 when the project has no multimedia tag. The music-folder and multiple-multimedia dialog tests should then run without creating an MM or MMDM tag.